The chart's position-price code still refers to the currency values of TsObjectCurrency by their old CASH_-prefixed names. That enum now names them plainly: RUB, USD, EUR, CHF, GBP. Because of this the charting code no longer matches the enum. Update it so each board currency still picks the matching long or short average price of the position.

The code casts board.IdObjectCurrency to TsObjectCurrency and switches on it. For each currency it sets UchPrice to the long average price when pos.TorgPos is above zero and to the short one otherwise. The case labels use CASH_RUR, CASH_USD, CASH_EUR, CASH_CHF and CASH_GBP, which no longer match how the enum names its members. The simplest fix is to rename only the case labels to RUB, USD, EUR, CHF and GBP. The branch bodies and the UchPriceLong/Short field pairs stay as they are. Note that the old ruble name is RUR and the new one is RUB.

I am relying on the renamed members keeping the same underlying integer values. If they do not, the cast from IdObjectCurrency would pick the wrong branch without any error, so the enum definition still needs a look. Any other switches or comparisons on these members across the charting code probably need the same rename. A test should check that a board in each currency, with a positive and with a non-positive TorgPos, gets the matching currency's long or short price.